WayPointConvert cannot write or read waypoint data right now. Serialize returns null, and Deserialize does nothing. The runtime, through WayPointMapRuntimeData.ReadFromFile, expects a specific binary file, and nothing in the converter produces it. Tools therefore cannot turn an edited WayPointMap into that file, and they cannot read waypoint nodes back out of one. I want Serialize to emit exactly the layout ReadFromFile consumes, and I want Deserialize to fill a dictionary of waypoint nodes keyed by id from such a file. That way, editor-built maps load correctly in the game.

Serialize is a stub that returns null today, and Deserialize has an empty body. Its output type is an unclearly named node class. The runtime side now calls that class WayPointNodeInfo, with Serialize(ptr, ref size, bool) and Id, so the converter's signature should take Dictionary<uint, WayPointNodeInfo> to match m_kWayPointNodeDict. The file format has to mirror ReadFromFile. That means width, height, the cell count, then one ground waypoint ref per cell. Next comes the count of higher-layer entries and (gridLayerKey, waypointRef) pairs, then the waypoint count and the packed nodes.

I build all the int header data in a list first. Cells come in MKMapGridRefs order, which is x * height + z, so I recover x as i / height and z as i % height. I collect each cell's LayerDatas into a separate list, because the pair count has to precede the pairs. For the layer key I use BuildGridLayerKey on a throwaway WayPointMapRuntimeData rather than duplicating the bit packing, so the key can never drift from what lookups compute. Its documented bounds are 2048 for x and z and 256 for layer, and the map sizes probably fit. For nodes, InitFromMonsterPoint accumulates their byte size, so I can allocate the exact buffer once. I block-copy the ints and then let each node write itself with Serialize(ptr, ref size, true), advancing by the size it reports. Reusing the node's own serializer keeps reading and writing symmetric.

Deserialize starts at the waypoint section: a count followed by nodes, each read with Serialize(..., false). The runtime reader logs duplicate ids and skips them. Here TryAdd keeps the first node, which matches the runtime's visible effect without pooling. These nodes are plain allocations, not HObjectPool pops, so callers shouldn't push them back to the pool. The handle must already point at the waypoint count, not the file start, and I should document that.

Edge cases include a map with zero layers, which must still write a 0 pair count. They also include MKMonsterPoints enumeration order, which determines node order; ReadFromFile does not depend on it. A test should round-trip a small map. It should serialize, load through ReadFromFile, and check that GetWayPointRef returns the expected refs for ground and layered cells. It should also check that every node's Id and fields survive. A second check should confirm Deserialize on the node section yields the same dictionary and keeps the first node on a duplicate id.